Across the Balcão forms, every KeyPress handler recognises Enter or Escape by turning the key character into an integer and comparing it with the bare numbers 13 or 27. Code that replays an Enter press to re-run a lookup, for example recalculating the net value after a barcode is read, builds the character from 13 as well. These magic numbers make the intent hard to read and easy to get wrong. The handlers should state plainly which key they react to, with no change in behaviour.

In this financial form, textBox1_KeyPress, textBox4_KeyPress, txtAcrescimo_KeyPress and txtCodBarra_KeyPress all start with Convert.ToInt32(e.KeyChar) == 13. Once the barcode branch has filled txtValTot, it calls textBox1_KeyPress directly with a KeyPressEventArgs built from Convert.ToChar(13) so that the net value (total minus discount plus surcharge) is recalculated. The other forms follow the same pattern, and the product search also tests for 27 to detect Escape. Nothing is broken. The problem is readability: a reader has to know the ASCII codes to see which key each handler means.

I will compare e.KeyChar with (char)Keys.Enter, and with (char)Keys.Escape where 27 is used. The synthetic events will be built with (char)Keys.Enter too, so the check and the replayed key use the same expression. Keys.Enter is 13 and Keys.Escape is 27, so the cast gives exactly the same characters and behaviour does not change. I could declare a local constant instead, but the framework's Keys enum already names these keys and every form can use it without new members. The forms that spell out System.Windows.Forms in full need the fully qualified Keys, probably because they don't import that namespace.

Every call site could change on its own, because a handler and its synthetic caller agree on the character either way. One SNGPC call passes txtCodProduto.Text as the sender. That is odd, but I leave it as it is. The odd string.Format calls whose result is discarded also stay. A test should confirm that Enter still triggers each recalculation and lookup, that Escape still hides the product grid, and that other keys are still ignored.